The IsLockedChanged and IsUnpartitionedChanged events on this control are declared with a long payload, but they report changes to boolean properties. Subscribers get the wrong argument type and cannot read the old and new values correctly. The events should carry booleans.

Right now the IsLockedChanged and IsUnpartitionedChanged wrappers expose RoutedPropertyChangedEventHandler<long> and add or remove it against IsLockedChangedEvent and IsUnpartitionedChangedEvent. The names say these track flags. My guess is the long type was copied from a numeric event elsewhere in the class. In WPF the handler type a subscriber uses has to match what the routed event actually raises. So if the raising code builds RoutedPropertyChangedEventArgs<bool>, a long handler gets a type mismatch when it is invoked, and XAML subscribers see the wrong signature.

The fix is to change both event declarations to RoutedPropertyChangedEventHandler<bool>. I also need to check that the RegisterRoutedEvent calls for IsLockedChangedEvent and IsUnpartitionedChangedEvent use typeof(RoutedPropertyChangedEventHandler<bool>). The code that raises the events should construct RoutedPropertyChangedEventArgs<bool>, and any existing handlers in the project need the same fix. A test should toggle IsLocked and IsUnpartitioned, then assert that a bool handler fires with the correct OldValue and NewValue.